The admin classes are being renamed from the Beltedor prefix to the Hdh prefix. This file still builds BeltedorAdminGzpt objects for menu generation and member info lookup. Those references have to move to the new name so the project keeps compiling and behaves the same.

In this file two places still construct the old type. The menu-building routine creates BeltedorHgzpt as a BeltedorAdminGzpt. The member-info path creates HgzAdmin the same way and calls GetAccessToken(BrivaRaLx, Gh) to build the weixin user/info URL. Elsewhere in the project the same type is being switched to HdhAdminGzpt, and the struct helpers are moving to HdhStruct. If the old class name goes away, these two sites stop compiling.

I'm only changing the type name at both sites. Local variable names such as BeltedorHgzpt and HgzAdmin stay, as do the surrounding Beltedor-named strings, to keep the change small. The renamed type probably keeps the same members, including GetAccessToken with the same signature, but I still need to confirm that.

I also still need to search the rest of the project for leftover BeltedorAdminGzpt references. A build is the main check. A quick test should confirm that menu output and the access token used for the user/info request are unchanged.